The steps that check the settings and then run pillar extraction are copied in several places: the on-screen run, the /AUTO startup path, the batch screen and the conversion-table dialog. These copies can drift apart, so each way of starting the tool might accept or reject different settings. Every entry point should check and run the same way. At startup, the Perl path should be looked up only when an automatic run will actually happen.

Today the startup routine calls F_GetJPerlPath first, even when F_ReadCommand fails or AutoFlg is not 1 and it exits at once. It then calls frmMain3.F_HashiraRun, a Shared function on the form that is tied to g_HashiraDataMain. frmBat's F_BatHashiraExe repeats the same check-then-F_HashiraExe3 sequence against its own T_PARAData. frmTable's F_ErrCheckValue repeats the table checks from F_CheckErrHashiraFile for all pages, odd pages and even pages. I'll move the run into a module-level function that takes the data as a parameter, and split the table checks into their own routine. The form, batch, startup and dialog then all call these. Keeping it a Shared member of the form would still make non-UI code reach into frmMain3.

At startup, I'll fetch the Perl path after the auto check passes. The comment there will note that the screen path gets it in the form's Load, which I should confirm. Two points need a look. The batch code used to reset ErrMessage to the failure text before running, and now it only falls back to that text if ErrMessage is empty. So I must check whether a passing check clears the earlier "could not read settings" message. Also, frmTable copies g_HashiraDataMain and then changes the table names. That is only safe if T_PARAData is a structure and not a class. Tests should cover two things: a non-auto start exits without the Perl lookup, and the batch, /AUTO and dialog paths give the same table error messages for each page mode.